At the end of a turn, an AI country's popularity change does not follow the rule behind the player's popularity panel. For the same PGDP (Japan at 20, where the panel shows "-1"), the AI result differs. AI countries should follow the same rule, so popularity moves consistently and predictably for everyone.

In the AI turn, `AIOperation` reads PGDP, AGDP, IGDP and BGDP from the country row and passes each raw value to `GDPadd`, giving `PGDPc` and the others. For Japan with PGDP 20, the player's `text_playerPopularity` panel shows "-1". That suggests the player-side calculation offsets PGDP by 20 before applying the same mapping, though I still need to confirm it in the player code. The AI feeds the unshifted value, so its popularity change does not match. I'll subtract 20 from PGDP at the `PGDPc` call site and leave `GDPadd` alone, because the other three categories also go through `GDPadd` and must keep their current input.

PGDP can be below 20, so `GDPadd` now receives negative values. I need to check that its branches handle them sensibly. `PGDPc` presumably feeds into the city popularity update, but I'll check that path too. The test should set Japan up with PGDP 20 and capture the panel text before the turn. It then asserts the text is "-1" and that Tokyo's (CityID 8) popularity drops by exactly one after the turn.